The output pins cannot be drawn or tested on their own. The pin list starts empty, so looking up a pin by its type name (for example "OutputPinNone") finds nothing. The drawing helpers lean on an outside QS.Core library. The connection-point name also drops the x coordinate. Pins should be usable straight from the list, draw with sane default measures, and give correct connection-point names.

Right now OutputPinProviderBase is a single abstract class that imports QS.Core for its drawing helpers. The Name getter returns the backing field as it is, so a pin that was never given a name returns null. That means a lookup such as FindName("OutputPinNone") on a fresh list cannot match anything. I am making the class partial so the drawing helpers can live in a second file within AldaVio: building polylines, closing them, working out points from the pin's origin, computing the connection point as the middle of the drawn outline, and default measures taken from the port size. With that in place, the using QS.Core line goes away here and in the sibling provider.

I am changing Name to fall back to GetType().Name, and I am not hard-coding a name in each subclass, so every pin type gets a name by default. A name that is set explicitly still wins. The list's constructor has to call Reset, and Reset has to fill the list with the seven pin types. In GetCPName, the format string skips index 0 and needs fixing. Tests should check that the name for origin (1.5, -2) is "1500--2000-OUT". They should also check that OutputPinNone, taken from the list, draws seven polylines at the expected points, with a connection point of (3.7, 0.875).